The UI test classes for the phone app each define the same small helpers for themselves. One reads the open bill from the engine's runtime data. Another taps a tab of the tab bar by its title and then settles the phone. Some files also carry a back-button helper and an alert-message helper. These copies are nearly identical but differ in name (GoTab in one file, Tab in another) and can drift apart. The wanted outcome is that the tests reach the open bill, tap tabs and read alerts through one shared place on the test phone itself. Each test file should then say only what is particular to its scenario.

Right now this waiter test file carries its own Bill helper, which returns u_Phone.Engine.RunTimeData.BillFeatures.BillOpen. It also has its own GoTab helper, which finds the element in Host.Walk() whose Kind is "tab" and whose text, with the square brackets trimmed, equals the title. GoTab taps that element and calls Settle. The split/bill tests have the same pair. The guest and eMenu tests have the same tab logic under the name Tab, plus a Back helper, and one of those files also has an AlertMessage helper. Every copy reaches into the engine or the visual tree in exactly the same way.

The problem is duplication spread across files, not behaviour. Each new test file copies these helpers again. If the tab rendering ever changes, for example how the brackets appear in the tab text, every copy has to be found and fixed. The mixed naming also makes the tests read differently from file to file.

TestPhone is the natural home. It already exposes Engine, WaitFor, Settle, Tap, Shows, Answer and WaitForAlert, and every helper takes a TestPhone as its first argument. So I'll give TestPhone a Bill property, a TapTab(title) method, and probably Back and AlertMessage as well for the other files. Then I'll delete the local copies. I could put the helpers in a static base class or a shared static utility instead. But the tests already talk to the phone instance for everything else, so calls like lc_Phone.Bill and lc_Phone.TapTab("Categories") read most naturally and need no inheritance.

Bill should stay a property that reads the engine's current BillOpen on each access rather than caching it. Many WaitFor lambdas poll it while the app replaces the open bill, for example when "/5" loads "DEMO - Table 5 - 1" again after the second bill. A cached reference would make those waits spin until they time out. TapTab has to keep the bracket-trimming match and the Settle call exactly, because the tests rely on the phone being idle after a tab switch. AlertMessage keeps its 30-second wait and its fallback to "OK" when the alert has no Accept text.

In this file the change means removing Bill and GoTab, and pointing OpenTable, Items, OpenCategory and every test body at lc_Phone.Bill and lc_Phone.TapTab. The local Tab(u_Phone) helper, which returns the tabbed page's CurrentPage, is a different thing and stays. The other test files get the same treatment: their Bill, Tab/GoTab, Back and AlertMessage helpers go, and ServerBill, Order, Checkout, SendOrder and the QR scan assertions use the phone's members. The TestPhone class itself needs the new members. I still need to check that nothing else in the test project uses the removed helpers by name.

No new test is needed. This is a pure refactor, and the existing scenarios already cover it: opening a table, ordering, sending, the course separator, the second bill and switching bills, side dishes, and the guest QR alerts. They should pass unchanged. If they do, that confirms TapTab matches tabs the way GoTab did, and that Bill still follows the bill the app has loaded.